When device questions are printed for a device activity in a report, every response is listed against every device question, so the section fills with wrong and repeated question/answer pairs. Each recorded response should appear only once, under the question it actually answers.

With PrintDeviceQuestions on, the loop takes the activity's QuestionResponses and runs SelectMany over the whole list of DeviceQuestions.Accessor for each response. That is a full cross join, so each response gets paired with every question. The ordering by question text and the projection to Question/Response then print every combination. The blank-answer and unchecked-checkbox rules still apply, but they run on the wrong pairs. The cause is that nothing ties a response's QuestionId to the question.

I can make this a proper match by filtering the accessor to questions whose QuestionId equals the response's QuestionId inside the same SelectMany. That leaves the shape, the ordering by a.q.Question and the rest of the loop body unchanged. I could rewrite it as a Join, but the filtered SelectMany is the smallest edit. There are two edge cases. A response with no matching question now prints nothing. A duplicated question id would still print twice, which needs a look in the question data. A test should cover an activity with two responses against three questions and confirm exactly two rows come out, each with the right pairing, sorted by question text.